The frm_Progetta form, along with frmTermolog, frm_Finestra, frm_FinestraNew and frm_ProgettaNew, carries member declarations that are repeated across the partial files of the same class or no longer used. This block in frm_Progetta is the worst: dozens of backing properties that duplicate declarations elsewhere or are dead. The project needs to build cleanly with each member declared exactly once per class, and the form needs to behave as before. Trim the redundant declarations so each member has one owner and the header only lists what the class uses.

Right now the top of this frm_Progetta partial declares a long run of auto-properties. It covers state for the comune and heating months (pIDComune, p_MeseInizioRisc, p_MeseFineRisc), Glaser and sfasamento results (p_sfasamento, p_attenuazione, the Y11/Y22 pairs and p_Y12_Modulo, p_Cc, p_VerificaDiGlaser), buffered-graphics objects (context, contesto), and project context (nomeDb, progettoCorrente, p_Struttura, FolderTemp). It also holds public flags such as IDStruttura, ModalitàVeloce, HoRegistrato_Cancellato_Qualcosa and versoDispDefault. Another partial of frm_Progetta also declares several of these: FolderTemp, nomeDb, progettoCorrente, p_Struttura and bordoChiusura, and it has a WithEvents p_DisegnoOpaca. In Visual Basic a member declared twice across partial files of one class is a duplicate-declaration error. So this is a real conflict, not just clutter, and one copy of each has to go.

My approach is to pick one owner per member rather than rename or wrap anything. For the group that is also in the other frm_Progetta partial, I drop the copies here. The exception is bordoChiusura: I keep it here and remove it from the other partial instead, because this file already holds its sibling grid-border state. For the rest, I remove every declaration that the class does not need. I keep the members that belong with the load logic and the MiTE selection in this file: p_Irraggia, DevoDuplicare, DevoMigliorare, dataListener, p_nonfarloora, SoloVetro, p_r, p_ro, CategoriaMaterialeTemp, p_SorgenteTree, p_Copia, p_oldIdCopia and the CategoriaMiTESelezionata property. Moving everything into a new shared file would also work, but it would churn more files for no gain. The sibling forms get the same trim, and so do the three frmTermolog partials that each repeat FolderTemp and progettoCorrente.

The p_DisegnoOpaca declaration here still needs a look. I keep a Property p_DisegnoOpaca in this file, while the other partial keeps a WithEvents field of the same name. Those two cannot coexist, so I have to confirm which one the drawing-completed handlers rely on before I call the class consistent. The Handles clauses suggest the WithEvents form matters.

The public members I drop here are IDStruttura, ModalitàVeloce, HoRegistrato_Cancellato_Qualcosa and versoDispDefault. Callers outside the form may set or read them. For each one I need to confirm that another frm_Progetta partial still declares it, or that no caller touches it. Otherwise those call sites stop compiling. None of the removed auto-properties has an initializer, so keeping a single declaration elsewhere does not change any default value. The private ones are only visible inside the class, so the compiler will flag any remaining use at once.

The main check is a full build of the solution with no duplicate-declaration or undeclared-member errors in frm_Progetta, frm_ProgettaNew, frm_Finestra, frm_FinestraNew or frmTermolog. Beyond that, opening frm_Progetta should pin down two things. The Load handler, which skips failing statements and moves on, should still populate the form as before. The drawing and the IDStruttura-driven choice between existing and new build-ups should also still work.